The licensing layer has been consolidated into a shared base namespace with one product store and a simpler refresh API, and the old catalogue and sync calls are going away. This product and update dialog still uses them, so it no longer builds. It should keep listing the installed products in display-name order, refreshing on request, and reporting a failed update check exactly as it does today.

Today `LoadProducts` takes `LiveBase.Catalog.AllProducts.Values`, keeps the entries with `Installed` set and orders them by `ActualDisplayFullName`. The refresh handler shows `StatusText`, hides `UpdateNoticeText` and calls `LicenseService.ForceRefreshRemoteSync(true, RefreshRemoteSyncCompletion)`. The completion marshals onto the dispatcher and checks `UpdateCheckingServerErrored` to decide whether to show the "update check failed" text. `LicensedProduct` and the product store now live under `BranoMex.Everwood.Live.Base`, and `LicenseService` now merges into `LiveBase.LicensedProducts`. So I need that using, and I read `LiveBase.LicensedProducts.Products.Values` with the same `Installed` filter and ordering. The other dialog is being moved the same way, so I follow it rather than adding an adapter that keeps the old catalogue alive.

The refresh becomes `LicenseService.Fetch(true, ...)`, and the error test becomes `LicenseService.OfflineData`. I still need to confirm that Fetch's first argument means "force" as it did before. I also need to check that `OfflineData` is set exactly when the server check failed, or the dialog could show the failure text at the wrong time. The service says it raises its events on the thread that last called Fetch, but the callback's thread is not promised, so I keep the `Dispatcher.Invoke`. A test should pin down that only installed products appear, in display-name order, and that an offline fetch shows the failure text.